The helper in DetectedFieldReader that turns a unit-range colour component into a byte is named `ul`. That name is cryptic, breaks the PascalCase naming convention, and says nothing about what the helper does. It should get a descriptive name so the colour-conversion code reads clearly. Its behaviour must not change.

`ul` clamps its input to [0, 1], scales it by 255 and rounds with MidpointRounding.AwayFromZero before casting to byte. The colour construction uses it three ways: for 1-component (grey) input, for 3-component (RGB) input, and for 4-component input, which is converted as CMYK via (1 - c) * (1 - k). Any other component count yields null. The only problem is the name. It is unclear what `ul` stands for, and a reader has to jump to the definition to learn that it maps a unit value to a byte. I'll rename it to UnitToByte. That names both the input domain and the output type, which is better than something vaguer like Scale or ToByte.

The helper is `internal`, so other files in the assembly may call `ul`, probably tests among them. I need to search the project and update every call site, not just the Rgb24 constructions in this switch. I'm leaving the logic and the doc comment untouched, so existing tests should pass unchanged after the rename. Those tests should still pin 0.5 → 128 and show that out-of-range inputs saturate to 0 and 255 rather than wrap.